When a competition's title length limit is applied to the image being edited, the title boxes keep the old limit. Users can then type titles longer than the competition allows, or get cut off too early. The boxes should take the current competition's limit as soon as it is set.

After the new image is started, the code assigns ImageData.MaxCharsInTitle from CompInfo.MaxCharsInTitle. The title boxes probably bind their max length through ImageData. Setting a property on it does not seem to raise a change notification the bindings listen for, so they keep whatever limit they read earlier. The simplest fix is to raise OnPropertyChanged2("ImageData") right after the assignment, so the bindings re-read the whole object. I could instead make MaxCharsInTitle notify for itself, but that means editing the data class, which may be shared. Whether that class can notify at all still needs a look. Raising the notification here keeps the fix local.

I also want to correct the comment in the source-path branch. When there is no path and no ImageId, the entry is taken as a print. Otherwise m_ImageType keeps the value InitCompetition set for this entry, not a type left over from an earlier print. A test should switch between competitions with different limits and check that each title box enforces the new limit.